The DropDownCommandButton's popup shows its submenu with no themed backdrop. The popup lives in its own window outside the app's visual tree, so the submenu appears with a default, unstyled background. It should sit on the theme's accent colour and follow theme changes, like the other themed popups. It should also work when the button is created before any theme has been applied.

Today the constructor builds a Popup placed above the button. OnSubmenuChanged assigns the Submenu directly as the popup's Child. Nothing behind the submenu carries a theme brush, and a popup's content gets no background from the window it opens over. The fix is to give the popup one permanent Border as its Child and have OnSubmenuChanged swap the Border's Child instead. I could set Background on the Submenu itself, but that changes the Submenu's own styling and is lost each time the Submenu is replaced. The Border outlives any submenu swap.

The Border's Background should be a resource reference to ThemeManager.AccentBrushKey rather than a copied brush, so a later theme switch repaints an open or closed popup. A resource reference only resolves if the key exists somewhere on its lookup path, such as Application.Resources. So the constructor first calls ThemeManager.Instance.EnsureResources, which publishes the brushes only when the application lacks them. A test should check that the submenu ends up inside the Border and that the Border's background tracks the accent after a theme change.